The Ichimoku cloud view's bullish and bearish fill colours are not set up the way the graphics binding expects, so the view's colour fields do not come out as proper `Color` values. The cloud should still fill with translucent green when bullish and translucent red when bearish, at the same tints and transparency.

`IchimokuCloudsView` keeps two static fields, `BullishCloudColor` and `BearishCloudColor`, built with `Color.Argb(64, …)`. The paints `_bullishPaint` and `_bearishPaint` take their `Color` from them. The static `Argb` helper probably does not hand back a `Color` struct in the Android binding we build against. It likely returns a packed integer, which doesn't fit a field typed `Color`. Building the struct directly through its constructor avoids that and keeps the field types as they are, so the paint initializers need no change.

The trap is argument order. `Argb` takes alpha first, while the `Color` constructor takes red, green, blue, then alpha. The 64 has to move to the last position, or every channel gets silently shifted: a still-translucent colour with the wrong hue. The values should stay 0/160/80 for bullish and 220/50/50 for bearish, each with alpha 64.

A test should read back each paint's colour and check its alpha and RGB components against those numbers.